The base business layer no longer compiles against the reworked framework enums. The relation type it assigns to virtual-table relations and external tables is no longer a member of `RelationsType`. Both places should use the renamed left-outer-join value, so that the framework builds and these joins keep their left-outer meaning.

Two spots in this file assign a relation type. The first is where a virtual table is linked to its from-table through `CreateRelation`. The second is where an external table's `RelationType` is set just after its `ForeignTableAlias` points at the master table's alias. Both use `RelationsType.LeftJoin`. The enums across the framework are being renamed. The generated entity definitions in the other files, for example, move from `Primary`, `Master`, `External`, `Fields` and `MastersDefined` to `PrimaryDefined`, `MasterDefined` and `FullDefined`. In the same way, `RelationsType` now spells this member `LeftOuterJoin`.

So this is a rename only. The join semantics stay left outer, and I should not switch to an inner join or add a compatibility alias. I still need to check the `RelationsType` definition to confirm that `LeftOuterJoin` means the same thing. I also need to check the SQL builder that reads `Type` and `RelationType`, and search other code for `LeftJoin`. A test should build a business with a virtual table and an external table. It should then assert that the generated relation and the external table both carry `LeftOuterJoin` and that the SQL produced is still a left outer join.